UiManager still reports its missing-UI-parent assertions through the old GALSAZODebug helper. The rest of the codebase is moving its asserts to CIEDebug. These checks should go through the same assert helper as everything else, so failures are reported consistently and the old dependency can go away.

The UI-parent lookup in UiManager has two asserts. The first fires when uiParentGO is null, but only if gtGameManager.currentLocation.SceneName is neither "start_screen" nor "OpeningScene". The second fires after the fallback GameObject.Find("Level") has also failed. Both call GALSAZODebug.Assert with a formatted message built from Application.loadedLevelName and the missing object's name. The project is switching to CIEDebug.Assert everywhere: task handling, CharacterSkinApplier, FriendPicker and the localization boot state. UiManager has to follow, or it keeps a reference to the helper that is being retired.

CIEDebug.Assert already takes the same (bool, string) arguments in the other files, so I only swap the class name. The conditions, the start-screen exemption and the message text stay exactly as they are. I'll search for any remaining GALSAZODebug or GALSAZOLog uses in this file. A check should confirm that a scene without the UI parent or "Level" still raises both asserts outside the start screens and raises only the "Level" assert on them.